Pulling to refresh the donation history and then leaving that screen before the server answers can crash the app: the reply comes back with no host activity, and errors on that thread go uncaught. A late reply after the user has moved on, or a failing API call, should be ignored quietly.

Right now RefreshDonationApi starts a new thread whose async lambda awaits GetAllPaymentHistory for the current user. It then calls Activity.RunOnUiThread to rebuild the list through SetDonations. The surrounding try/catch only covers starting the thread. Anything thrown inside the lambda escapes it, and the doc comment already admits this. If the user taps the menu and goes to Home while the request is in flight, the fragment is detached. Activity is then null, and the call throws on that thread.

I'll put a try/catch inside the lambda that logs in the same "DonationFragment->RefreshDonationApi->" style the file already uses. Before posting to the UI thread, I'll check that Activity is not null. The check leaves a small race, because the fragment can still detach between the check and the post. The inner catch covers that case, which is good enough here. I'll update the doc comment to match.

A test should refresh, navigate away before the delayed payment history arrives, and confirm the app is still alive on the Home screen.